The CSV dependency export's `ToRow` refers to `ObjectReferenceExtensions` without a namespace. With the reporting code now changing, that name can probably bind to the wrong class or become ambiguous, which would break the build or fill the wrong value. Each dependency row's subject-type and object-type columns should keep coming from the Vallavan.Syntax object-reference helper.

Today `ToRow` builds a `CsvObjectDependency` from a triple. It fills the subject and object type columns by passing the result of `CsvDependencyHelpers.ResolveNodeReference` to `ObjectReferenceExtensions.__n6e3fa2f8a64381d34ef9bdc9`. The class name is not qualified, so which class it binds to depends on what is in scope in `IxdaRio.Reporting`. The reporting and usage code around it is being reworked. Another class with the same name is probably reachable now, and I still need to check where it lives. If so, the unqualified call is ambiguous or resolves to the wrong type.

I'll write the full name `Vallavan.Syntax.ObjectReferenceExtensions` at both call sites. I could add a using alias or rename the other class instead. A qualified call is local and carries no risk, and the other call sites I'm touching use the same form: `UsageDataLinkExtensions`, `DeclarationUsagesReport` and the XML developer writer. Behaviour should not change, since the argument and the other columns are untouched. A test should check that, for a known dependency, the subject and object type columns match the helper's output for each resolved node.